In the feature lookup class, the local variables in GetActionFromConfirmation and GetActionFromRequest are named `action` even though they hold a Feature. IsExisted stores the enum name in a variable called `feature`. One signature spells out System.Type while its sibling uses Type. This is confusing to read and maintain. The names should match what they hold, with no change in behaviour.

Right now GetActionFromConfirmation looks up the first Feature whose GetConfirmationType() equals seekType exactly. GetActionFromRequest goes through GetFeaturebyType. Both put the result in a local named `action` and return String.Empty when it is null, otherwise GetAction(). IsExisted does the opposite: it converts the Actions enum to a string, stores it in a local called `feature`, and checks whether `actions` contains it. The names are swapped, so a reader can easily confuse a Feature object with an action string. GetActionFromConfirmation also writes System.Type while GetActionFromRequest uses plain Type. That suggests a System using is already in scope, and the plain form will keep the file consistent.

I'll rename the Feature locals to `feature`. In IsExisted I'll inline the ToString() call instead of renaming its variable, since the temporary adds nothing. The exact-type comparison, the empty-string fallback and the match on the enum member name all stay the same. Only local names and one type spelling change, so callers are unaffected. Existing tests should still pass: an unknown type returns an empty string, and a subclass of a confirmation type does not match.